Saving a single white-border page can crash the app. This happens when the configured output folder can't be created, for example because the drive is missing, access is denied or the path is invalid. The save should fail quietly and leave a log entry, so an unusable save location doesn't take down the visualizer.

The save handler reads CurrentFolderPath from the folder view model and returns if it is empty. Otherwise it calls System.IO.Directory.CreateDirectory when the folder doesn't exist and then publishes SaveOneWhiteBorderEventArg with Index set to CurPage - 1. Nothing guards the CreateDirectory call. Any IO, permission or path exception thrown there escapes the handler, and in a WPF command that probably ends the process. I'm wrapping the existence check and the creation in a try/catch. The catch logs through MToolkit.Log.LogHelper.LogError and returns before the event is published, because publishing a save into a folder that doesn't exist would only fail again further down the chain.

The navigation bar view model gets the same guard around its folder creation, returning false and logging. For consistency this handler should log rather than show a dialog. I'm catching the broad System.Exception on purpose, since the reasons creation can fail vary. A test should point CurrentFolderPath at a path that can't be created. It should check that no exception escapes, that the error is logged and that no SaveOneWhiteBorderEventArg is published. It should also confirm that a valid folder still gets created and the event still fires.